The login and registration tests only cover a phone with a working connection. Nothing checks what the user sees when the server cannot be reached. We need coverage that a failed login or a failed registration shows a clear message, and that retrying once the connection returns still works.

Today these tests boot the app, fill in the login or registration form and tap once. They assume the server always answers. The test base now has Offline(), which points NORVITIX_SERVER at a free port where nothing listens, and Online(), which points it back at Url. With these I can cut the connection at one step and restore it. That is simpler than starting the proxy with Network(), which I only need for lag or canned replies.

For login, I type the credentials while offline, tap btnLogin, expect the answer "登录失败，请稍候再试", go back online, and then run the usual Login() and check the day's figures. For registration, right after the verify code is typed, an offline tap on btnRegister should answer "注册失败". The tap after Online() should still give "注册成功" and open RegCarinfo. This shows the failure leaves the form and code usable. The messages the app actually shows still need a check.